The document depot control's check-out, revert, cut and copy handlers are hard to read. Nearly every use of the tree list is wrapped in an explicit cast to the DevExpress TreeList type. The cut and copy workers are cast to their AsyncWorker base before Run is called. The same noise appears in the neighbouring depot code. I'd like these handlers to read as plain, idiomatic C# so the confirmation logic and worker calls are easy to follow and review. Behaviour must not change: the same prompts, thresholds, messages and worker runs as today.

Check-out and revert prompt for confirmation when more than three items are selected. Check-out tests selectedItems.Count, taken from TreeList.SelectionArgs, and puts ((DevExpress.XtraTreeList.TreeList)TreeList).Selection.Count into the "Message.Depot.17" text. Revert tests the cast Selection.Count itself and passes it to "Message.Depot.21". The cut and copy paths build a DragCopyWorker or CopyWorker and call Run through a cast to AsyncWorker<IList<DepotItem>, IList<DepotItem>>. In every one of these places the cast adds nothing the compiler needs, provided TreeList is statically a DevExpress TreeList subclass and the workers derive from that AsyncWorker. Right now the casts only hide the real logic.

I'm removing the casts, not wrapping them in helper properties or a typed local. The member's own type already gives access to Selection, FocusedNode, BeginUpdate and FindNodeByKeyID, so a helper would only add indirection. I'm doing the same in the sibling depot code, which uses the same pattern: the BeginUpdate/EndUpdate block, Selection.Clear and Add, FocusedNode, FindNodeByKeyID, Focus, the AssociateUploadWorker.Run call, the ImageIndex assignment and the null entity argument to QueryParam. I'm keeping each change local and not touching control flow. That includes check-out's existing mix of selectedItems.Count for the test and Selection.Count for the message text.

The real risk is member hiding. If the tree list host type declares its own Selection, FocusedNode or Focus with `new`, dropping the cast changes which member binds. The same holds if DragCopyWorker, CopyWorker or AssociateUploadWorker declare a Run that hides the base method or adds an overload. I still need to check those type declarations before trusting that the calls resolve identically. Dropping the casts on ImageIndex and on the null QueryParam argument needs similar care. The first only compiles if ImageIndex accepts the type of ShellIconList.Folder. The second could become ambiguous if QueryParam has another constructor that takes a reference type in that slot. The compiler will flag both, so a clean build is the first check.

Tests should pin down the observable behaviour. Check-out and revert should skip the prompt at exactly three selected items and show it at four, with the selection count formatted into the message. Declining the prompt should return without doing anything. Cut and copy should still run their workers with showSucceedMessage true and throwExceptions false against Global.Global.FrmMain. After a bulk add, only the first new node should be selected and focused.